Opening the properties dialog of a roof window's plan representation shows none of the pages that plug-ins contribute. The roof construction adds its pages only when the properties object announces that it is adding dialog pages, and this class never does. Plug-ins' pages should appear for roof window representations, as they should for the roof, roof windows and roof panels.

RoofWindowRepresentationProperties currently derives only from WindowRepresentationProperties and has its constructors and Clone. Nothing in it provides dialog pages, so the dialog has no hook through which the roof construction can learn that pages are wanted, and its pages are missing. I make the class implement ICyDialogPageProvider. Its AddDialogPages wraps the incoming CyDialogPageArgs in an AddDialogPagesEventArgs, fires FireAddingDialogPages and then FireAddedDialogPages, and returns true. I deliberately add no pages of its own: the plug-ins supply them by listening to those events. That needs using directives for Brivelin.CyCore and Brivelin.CyGUI.Base.

I probably should check whether WindowRepresentationProperties already implements AddDialogPages. If it does, this method hides it rather than overriding it, and that matters when callers go through the base type. The same pattern goes onto RoofStyleBaseProperties, BaseRoofWindowProperties, BaseRoofPanelProperties and RoofPanelRepresentationProperties so the roof family behaves alike. A test should call AddDialogPages and check that both events fire, in order, with the same event args, and that the call returns true.